The FIS client no longer picks the right FIS class now that it is being hosted as a module inside the main GALRAVIO application. Its field and its fallback instance should refer unambiguously to the FIS from GALRAVIO_FIS. That way the client still builds and, when no external FIS is available, starts its own local one.

The client class in GALRAVIO.FIS_CLIENT declares its field m_fis with the bare name FIS. In a background thread it sleeps 2000 ms, and if fisAvailable is still false it builds a new FIS from Sound, m_mvb and m_conf with AnsageTyp.NORMAL, 900, 65, 250 and FISType.GT6N. Since this code sits under the GALRAVIO namespace, name lookup checks GALRAVIO.FIS_CLIENT and then GALRAVIO before any imported namespace. With the module wiring and the changed using directives elsewhere, the bare FIS probably no longer points to the GALRAVIO_FIS type reliably, or it becomes ambiguous.

I will qualify the name as GALRAVIO_FIS.FIS in both places, the field type and the constructor call. A using alias would also work, but explicit qualification at two spots is smaller. It also cannot be silently shadowed again by later names under GALRAVIO. The constructor arguments stay the same. Any other bare FIS references in this project still need a look. A check should confirm that the project builds. It should also confirm that, with no FIS reachable, m_fis ends up as a GALRAVIO_FIS.FIS of type GT6N.